Negative regulator markings from the L and M series, such as "79L12" or "79M12", get the wrong output voltage in the simulator. The series letter sits where the voltage digits are expected. These parts should read as −12 V, just as "7912" does.

In the 79xx branch the code sets Sign to -1. It then reads two digits with TwoDigits starting at at79 + 2, the position right after "79". For "7912" that gives 12. For "79L12" it starts on the "L", so the read either fails and Vset keeps whatever default it had, or it picks up the wrong characters. The result is that L and M variants of negative regulators get an incorrect voltage.

The simplest fix is to shift the start by one extra character when the marking contains "79L" or "79M". That skips the series letter and leaves the plain 79xx path alone. The check looks at the whole string rather than the character at at79 + 2. That is probably fine, because at79 already marks the first "79".

I'll test that "79L12" and "79M12" both give Sign × Vset equal to -12. Whether the 78 branch handles L and M in the same way still needs a look.